Opening the island mining view for an island that has no dig-mine record throws a null reference exception, so the panel fails to open. It should open normally and show the island as having no miner hired, as the later display code already expects.

Right now the panel unboxes Data to an int island id, stores it as centerIslandId, and asks DigMineManager for the island's dig-mine record. It then reads isLandId and digMineId from that record to call InitTopGetBeforeAndAfter, with no null check. SetData is called right after with the same record, and SetData already tests for null. So the code clearly allows an island with no record, but the top-section setup throws before SetData ever runs.

The smallest fix is to guard only that call. When the record is missing, I pass the island id we already have and 0 for the dig-mine id, meaning no miner. I'm assuming 0 is a safe "none" value for InitTopGetBeforeAndAfter, but I still need to look at how it uses that id. I'll leave the (int)Data cast as it is. A test should open the panel for an island with no record and check that there is no exception and that the no-miner state is shown.